The step column in our grid only offers a fixed drop-down. Users need to type into the step cell and have the suggestion list narrow to matching entries as they type, the way our other editable combo columns already behave. Entering steps is slow without it.

The step column derives from the stock DataGridViewComboBoxColumn, so its cells get the standard non-editable combo and none of our type-to-filter behaviour. We already have DataGridViewComboEditBoxColumn with an editable cell whose filtering code empties the combo box's item list and re-adds every item whose text contains the typed text, case-sensitively, or all items when the text is empty. Basing DataGridViewStepComboBoxColumn on that column instead is the smallest way to reuse it. Rewriting the step column to host its own editing control would duplicate that code.

There is a catch in the filter. It walks the cell's own Items, and those are probably not the master list the column holds. I will read from the owning column's Items, cast to DataGridViewComboEditBoxColumn, so each keystroke starts again from the full set. The step column's constructor and how it fills Items still need checking against the new base class. A test should type a substring, check that the list narrows, then clear the text and check that every item comes back.